The saved e.firma (FIEL) catalog window cannot be opened in a way that fits how callers use it. A batch screen needs to pick up to 10 RFC at once, while other screens need exactly one. RFC that were already chosen should appear ticked when the window opens. Any of them that the catalog no longer holds should quietly drop out once the catalog is read. Users also need a way to clear the selection. Tests need to give the window their own catalog instead of the real one, so its behaviour can be checked.

The window already has the fields it works with: `batch`, `catalog`, `chosen`, the `count` and `status` texts, the `rows` panel, and the `add` and `apply` buttons. `RefreshAsync` and `EditAsync` are guarded by `reading` and `closed`. What is missing is an entry point that sets these from the caller's intent. I add a constructor that takes `selectionMode`, the RFC to start with, and an optional catalog. Letting the catalog default to a new `SavedFielCatalog` keeps normal callers simple and lets a test inject one.

The limit belongs in the constructor. Batch mode keeps `selected.Take(10)` and single mode keeps `Take(1)`, stored in a set with `StringComparer.Ordinal` because RFC values are exact codes. The title follows the mode: "RFC guardados para el lote" or "RFC guardado". The layout is a `DockPanel` with the title, `count` and `status` at the top, the scrolling `rows` in the middle, and a right-aligned footer holding add, a new "Limpiar selección" button and apply. Add and apply start disabled. The catalog has not been read yet, so nothing should be applied or edited against unknown data. The accessibility naming and the first `RefreshAsync` run on `Loaded`, not in the constructor, so the read is async and the window is already on screen. `Closed` wires to `Window_Closed` so that later reads stop. Dropping preselected RFC that the catalog no longer has depends on the read, so `RefreshAsync` still needs a look to confirm it prunes `chosen`.

The editor dialog is built in `EditAsync` with a named argument. The parameter for the injected catalog is probably being renamed to `catalogForVerification` in `SavedFielEditorWindow` too, to match this window. The call must use that name or it won't compile. Any other callers of the editor need the same check.

Tests should pin down several things. Passing more than 10 RFC in batch mode keeps only the first 10, and single mode keeps one. The title matches the mode. Add and apply are disabled before the read finishes. With an injected catalog that lacks a preselected RFC, that RFC is gone from the selection after loading. Opening the editor from this window passes the same catalog instance.